The Wizard's coin-per-second generation is too high: it pays out a full multiple of his attack even when no bonus applies, instead of only his ability's percent of his attack each second. The test checks only that the rate is positive, so it misses this.

GetCoinPerSecondGenerate takes GetHeroSpecificAbilityEffect(30), which returns 1 + sum/100, and multiplies it by the Wizard's final attack. Because the neutral 1 stays in, the "heroEffect > 0" branch runs whenever the sum is above −100. That includes a sum of zero, where it reads the Wizard from the user hero map even if he is not there. I will subtract the 1 in the generator and leave GetHeroSpecificAbilityEffect alone. Its multiplier form probably suits other callers, and changing it there would shift every other ability. With no effect-30 bonus the rate becomes 0 and the map is not read.

ReCalculateHeroAbilityMap only writes combo types 1..35, so any type above that always reads as 1. I am raising the bound to 37, since the combo types above 35 probably need storing too. The test should pin the exact rate rather than "> 0". After upgrading the Wizard, the rate should equal getFinalAttackValue × skill 100's getGameComboEffect / 100, to 6 places. The existing wait-3 coin check can stay after that.